Some cycle purpose (CycleASP) and curve type values have more than one name for the same number. Wherever the sensorgram form shows, filters, reports or saves these values, it turns them into text with ToString, and .NET does not promise which of the equal names it returns. As a result, the name in the select boxes and report variables can differ from the name the method's filtered cycle-purpose list expects, so a type can silently drop out of the box. Every place should give one stable name per value so that display, filtering and saved settings agree.

Right now the sensorgram form builds its curve list by pairing each curve name with the ToString of the curve's CurveType. It fills the cycle type select box from GetCycleTypes, keeping a type only when FilteredCycleASPs is empty or contains that type's ToString. The report variable DataSelection.CycleASP is a comma-joined list of ToString values. The form handler that reads selections back uses Enum.Parse on each box entry. All of this assumes one value gives one name.

That assumption does not hold for these enums. A comment in the Sensorgram class already says other names of a type share its value, and Enum.ToString chooses among equal-valued members in an unspecified way. So the string the form compares against FilteredCycleASPs can be a different alias from the one the filter list holds. The type then disappears from the box, or it shows under a name the user doesn't recognise. Enum.GetName has the same problem, so switching to it doesn't help. Dropping the aliases from the enum would break parsing of stored settings and other callers. I'll add one shared helper that returns the first declared name for a value and use it at every point where these values become text. Because this is a single function, the form, the other copy of the form, Sensorgram's selected-cycle array, SensorgramSettings and PlotSettings all produce the same name for the same value.

The case I need to think hardest about is saved settings. SensorgramSettings and PlotSettings write _selectedCycleTypes and _cycleTypes as text, and LoadSettings reads them back with Enum.Parse. Those are usually combined flag values, not single members. For a combination, the helper probably has to give a comma-separated list of first-declared member names, or a number when the bits don't break down cleanly. Either way it must still be something Enum.Parse accepts. A zero value and values with undefined bits need the same care. In Sensorgram, the Contains check that stops duplicates keeps working, because every alias of a value now maps to one name, so each type is added once. In this form, the Enum.Parse in the selection handler stays as it is, since first-declared names are real members. Only its comment needs a small rewording so it no longer says the entries come from ToString.

Other places need the same treatment: the duplicated form code, Sensorgram.GetSelectedCycleTypes, the SensorgramSettings save and default-filter paths, the PlotSettings save path and AvailableCycleASPs. PlotSettings probably also has a FilteredCycleASPs check around its Plot.CycleASPs loop that I still need to look at. CurveType gets the same helper for consistency, even if it has fewer aliases. Any ToString I leave on these enums brings back the mismatch, so I should search the solution for the remaining ones.

Tests should cover these points. For each aliased CycleASP and CurveType value, the helper returns the first declared name. A type whose filter entry uses that name appears in the select box. DataSelection.CycleASP lists each selected type once, using that name. Saving settings that hold combined, single, zero and aliased values and loading them again through Enum.Parse gives back the same flags.